The weather view's load handler never runs because nothing hooks it up, so its on-load work is skipped when the control appears. The weather code also still references helper and Prism namespaces it no longer needs. These references should go.

The constructor registers WeatherResources with ResourceManagerService under the name WeatherTile uses, and an OnLoaded(object, RoutedEventArgs) handler sits right below it. Nothing subscribes that handler to Loaded, so it is dead code and its work never happens. I will subscribe it in the constructor, just after the resource registration, so the resources are registered before OnLoaded can run. I prefer this to wiring it in XAML because the handler and its setup then sit side by side in the code-behind. WPF can raise Loaded more than once, for example when the control is removed and re-added to the visual tree, so OnLoaded probably needs to tolerate repeated calls. I still need to check that.

The weather files carry using directives for Dymbrary.Helpers, Prism.Logging and Prism.Regions that nothing in them appears to use. Dymbrary.Helpers looks like it is being replaced by other namespaces, so I will drop these directives in this file and in its sibling weather files. Any remaining caller of Dymbrary.Helpers needs a look. A test should create the control, raise Loaded and assert that whatever OnLoaded does has taken effect.